Service access in the Interface layer is being consolidated into a single `Api` type instead of a namespace of separate service types. The member-card binding screen and other UI views still import the old namespace and call `MemberService` and `LoginService` directly, so they no longer build. They need to reach the same services through the new entry point, with no change in behaviour.

Right now this view imports `Raldalin.RetailPos.Interface.Api` as a namespace. It calls `MemberService.FindMemberShipCardByCardNo`, `MemberService.BindingMemberShipCard`, `MemberService.CurrentMemberInfo` and `LoginService.CurrentLoginUserInfo` as bare names. Once `Api` is a type in `Raldalin.RetailPos.Interface` and not a namespace, a plain `using` directive pointing at it is invalid, and those bare names no longer resolve the way they did. The fix is to switch to `using static` on `Api` and to write every call as `Api.MemberService…` or `Api.LoginService…`.

The static import alone would let the bare names compile. I still prefer the explicit `Api.` prefix. It makes clear where each service comes from, and it avoids clashes if another type in the imported namespaces shares a name like `MemberService`. The prefix resolves through the existing `using Raldalin.RetailPos.Interface`. The request fields, arguments and null/`Successed` checks stay as they are. Only the access path moves. The recharge, member-detail and card-lookup views need the same treatment, and the rest of the UI probably does too. The main check is that the project builds. Binding a card should still send the same `CompanyId`, `MemberId` and `CardNo` and clear the card info on success.